The remoting layer is full of casts that do nothing. Examples are `as string` on a registry value that is already a string, `(ushort)` and `(byte)` on plain literal arguments, and `(uint)` on a loop variable that is already `uint`. They clutter the P/Invoke calls into the fax API, trigger redundant-cast warnings, and make readers wonder whether a conversion is really needed. I want these casts gone so the code reads cleanly and the warnings stop. Behaviour, argument values and the native calls must stay exactly the same.

In this file several calls carry casts that the compiler does not need. The registry read for "ADO SQLConnection" passes a string default to `RegistryUtil.GetValue` and then applies `as string`. Nearby reads such as `CommandTimeout` assign the result straight to a typed field, so `GetValue` is probably generic over the default's type and already returns `string`. That makes the `as` a no-op. I should still confirm that this overload returns a string, because dropping `as string` from an `object` return would not compile. The `RFaxSaveFax4_F11` call under `LOADFAX_10` ends with four `(ushort)` literals. The `LOADFAX_11` call ends with two `(ushort)0` trailing arguments. `RFaxVerifyUser2` takes `(byte)0`, and `RFaxIntToImageExtVoid` receives `(uint) i` where `i` is declared `uint` in the loop header.

These casts are redundant because C# implicitly converts an in-range integer constant to `ushort` or `byte`. A `uint` passed as `uint` needs no cast at all. Removing them leaves overload resolution and the marshalled values unchanged, as long as each native wrapper has a single matching signature. If any of these wrappers has overloads that differ only in integer parameter widths, an untyped literal could pick a different one, so I need to check the `RFApi32` declarations before I touch them.

I'll keep the `(ushort)0` inside `statusOnly ? usFlagsForStateOnly : (ushort)0`. The conditional expression's type comes from its two branches, and the explicit cast states the intent plainly. Only the standalone trailing `(ushort)0` arguments in that call lose their casts. I'm not changing any other types, such as the loop variable or the field types, because that would go beyond removing dead syntax.

There is no runtime behaviour to test directly. The check is that the project builds without new errors or ambiguity warnings, and that the redundant-cast warnings at these sites disappear. If there are existing tests for connection-string loading, fax saving with `LOADFAX_10` and `LOADFAX_11`, or user verification, they should pass unchanged, which confirms the same values still reach the native layer.